The OpenGL mesh code and the new 3D view models (the bed, the circular layer-start indicator, print models) do not compile against the shared model base class. They read dirty-state bits, component counts and a shading mode under names the base class does not provide. They also need picking data computed from a point in the model's local space with a narrow beam, not only from the camera. The base class should expose these so the new parts build and behave consistently with the existing mesh flags.

The base model class defines its dirty bits as FLAG_VERTEX through FLAG_IDCOLOR, with FLAG_INDEX at 0x10 and FLAG_IDCOLOR at 0x20. Its shading enum has only EDGE and SMOOTH. The OpenGL mesh reads the same bits as FLAG_DIRTY_*. It also wants a combined "anything dirty" mask and per-vertex component counts. Renaming the existing flags would break the current callers, so I will add aliases that equal the existing constants. FLAG_DIRTY_MAX is 0x3F, which is exactly the OR of the six bits. If someone later adds a seventh flag, that mask has to grow with it, and I'll note in a comment that MAX tests any of them. The component counts are 3 for coordinates, 4 for colour (RGBA) and 2 for texture coordinates. FACE becomes an alias of EDGE in the enum, so flat-per-face shading maps onto the existing edge mode and no new case appears in switches.

The new files use BeginMode and DepthFunction. With OpenTK.Graphics and OpenTK.Graphics.OpenGL both imported, those names are probably ambiguous, so I pin them to the OpenGL namespace with using aliases.

For picking from a local point, MakePickingData_Parallel already takes a direction, cut-off angle, origin point and beam angle. MakePickingData1 can simply forward to it with the arguments reordered. I'll make it virtual so subclasses can specialise it. A test should check that the aliases equal the original bits, that the mask covers all six, and that MakePickingData1 gives the same result as calling MakePickingData_Parallel directly.